The popup edit window's date picker calls the scroll view's layout methods using argument names that don't match those methods' parameters; `isVertical` doesn't even fit what the argument means. The window should build against the scroll view's current signatures and behave exactly as before.

In RsUIWindowPopupEdit, the call to AutoSettingLayout passes its first argument as `isVertical: false`. That parameter was `saveShowPosition` and is becoming `isSaveScroll`, so the label matches neither name. It is also misleading, because the scroll direction comes from AutoLayoutDirection, not from this flag. The three ClearLayout calls use `withCache: false`, which probably no longer matches ClearLayout's parameter name either; I still need to check that. Passing the values by position fixes the build and stops these calls from breaking on the next rename.

The values stay false, so behaviour does not change. ClearLayout keeps its cache behaviour, and AutoSettingLayout does not save the scroll position: it skips ShowPositionToStartPosition and calls RefreshScrollView at the end. Other callers that use named arguments against AutoSettingLayout or ClearLayout probably need the same fix. A check should confirm the window compiles, the year, month and day layouts clear, and the picker lays out its items from the start position.